On the roulette table, every number seat sits at one spot, the same place as the other buttons. So playing by keyboard, an arrow key cannot move from one number to the next. The seats should stand as on a real table so arrow keys move between neighbouring numbers.

Right now the builder creates 38 seats under the board's Numbers container. It gives each an input, a chips label and a Button in BetButtons[n], but never sets a position. Every seat stays at the origin, where the other buttons also are. Arrow-key selection probably goes by on-screen position, so it cannot tell the seats apart. That matters now that the input type can be chosen by INPUT_TYPE, so a keyboard run is possible.

I set each seat's localPosition as it stands on a table. 0 is at (100, -250) and 00, seat 37, is at (100, -150), so each spans one and a half rows at the left. Numbers 1 to 36 run in columns of three from x = 200, each column going up from y = -300. The new Board helper with a GridLayoutGroup looks like the obvious tool, but a uniform grid cannot give 0 and 00 their taller cells, so I place the seats by hand. A test should check that 1, 2 and 3 stack upward, that 4 sits to the right of 1, that left from the first column reaches 0 or 00, and that no seat lands on the origin.